The wallpaper window's backgrounds list is filled through the player's generic sprite builder instead of from the project's real background images. As a result, the four choices are not the actual pictures under the Backgrounds resources folder. They should be the real ones, so that browsing, locking and setting a wallpaper show what a player would really get.

Right now the wallpapers window builds its "backgrounds" field with Player.Build.Sprite("Background " + i) for i from 1 to 4. That gives named sprites that are probably placeholders from the player's build helpers, not the assets the game ships. The game keeps these images as resources, so I'll load each one with Resources.Load<Sprite>("Backgrounds/Background " + i). That follows the real loading path instead of the build helper. The rest of the wiring stays as it is: image, lock object, set button, next and previous buttons.

One edge case: if a file is missing, Resources.Load returns null and the field would quietly hold a null entry. So the wallpaper test should check that the displayed name still reads "Background 3". It should also assert that Assets/Resources/Backgrounds/Background 2.jpg exists on disk, which pins down the path the loader depends on.